The skill event handlers in MobaSkillManager are hard to read. OnActorCastSkill and OnActorCastSkillComplete store the incoming skill id in a local called `num`. That is the same generic name used elsewhere for an unrelated float result, so a reader has to trace back to `_objs[0]` to learn what it holds. GetCaptainerMobaSkillResdueCD also routes its value through a throwaway variable before returning it. I want these methods to read clearly and say what their values mean, with no change to behaviour, including log text and the handler callbacks.

Today OnActorCastSkill unpacks `_objs[0]` into an int named `num` and `_objs[1]` into an Actor. The int is checked against `actor.ActorData.Refdata.mobaSkillIds`, passed to `GetMobaSkillInfo`, formatted into a CatDebugger log message, and handed to `GetSkillIndex` for the start-cast handler. OnActorCastSkillComplete does the same unpacking and uses the value with `CheckContainSkill`, `IsLastSkill` and `GetSkillIndex`. In every one of these uses the value is a skill id, and the log string already calls it "skillId". The name `num` hides that.

GetCaptainerMobaSkillResdueCD declares `num = 0f`, assigns it the result of `GetResidueCD(Time.time)` two lines later, and returns it. The initial zero is never observed. Returning the call result directly says the same thing with less noise. If `mobaSkillInfo` is null, the method dereferences it and throws either way, so that behaviour stays exactly as it is. Fixing it is out of scope for a naming cleanup.

I'm choosing a rename over something larger, like replacing the `params object[]` signature with typed arguments. These handlers are probably registered with an event dispatcher that passes untyped payloads, and changing that contract would touch every publisher of those events. Renaming the local is purely internal. `skillId` matches the wording already in the log message and the parameter names on the nearby public methods (`_mobaSkillId`), so it fits the file's vocabulary. I'm leaving the misspelled method name `GetCaptainerMobaSkillResdueCD` alone, because callers depend on it.

The main risk with a rename is missing an occurrence. In OnActorCastSkill, the section between the captain branch and the start-cast callback also needs checking for any remaining reference to `num`. The compiler will flag a missed one, since the old name will no longer exist. The log format string itself doesn't change, so log output stays identical. Nothing outside these methods refers to the locals, so no other file needs edits.

No behaviour changes, so existing tests should pass unmodified. If tests exist around this manager, they should pin down a few things. A cast event for an id outside `mobaSkillIds` is ignored. A non-captain actor's skill gets its CD set at `Time.time`. The start-cast and complete handlers receive the index from `GetSkillIndex` for the right id. The exit path fires when `IsLastSkill` is true. The residue-CD getter should return exactly what `GetResidueCD` returns.